The game needs to support the Xiaomi channel SDK, but the SDK type list has no Xiaomi entry, so that build target cannot be selected. Separately, the type of dynamic objects (cans, balls and so on) should come from one consistent definition with one clear name for a plain can. Right now single-player can tracking checks a different name.

The SDK type enum currently ends with SDK360. I'll add a Xiaomi value at the end rather than in the middle, so the numbers behind the existing values stay the same in case any are stored as integers. The Xiaomi-specific initialisation and login will still need wiring in the code that switches on the SDK type.

This file also declares a DynamicObjectType enum with NormalCan, ExplosiveCan, ToxicCan, BonusCan, Ball, Destructible and PropSolid. But GameStatusSingleplayer compares go.type with DynamicObjectType.Default, which this enum does not have. So there is probably a second definition elsewhere, and the two are likely to clash or confuse. Rather than patching this copy, I'll delete it and keep a single enum in its own place, where the plain-can member is called Can. Then I'll update the register and unregister checks in GameStatusSingleplayer from Default to Can.

I still need to check that the remaining enum covers ToxicCan, Ball, Destructible and PropSolid wherever those are used. Prefabs and scenes store enum fields as integers, so any change in member order could silently retype objects; that needs a look. A test should show that registering a plain can, an explosive can or a bonus can records it, and that unregistering it deletes the record.